On the card print screen, the card printer picked from the toolbar list is forgotten, so it has to be chosen again every time. It should be remembered and saved as the default card printer. Also, after a card is printed, on Mono the preview stops working properly. It should keep working after printing.

Today tscomboPrinters_SelectedIndexChanged sets PrintDocument1.PrinterSettings.PrinterName, calls subSetPrinterProperties and invalidates the preview, but sets no gstrDefaultCardPrinter and calls no subSaveSettings, so the choice lasts only for this session. I will also store the choice in gstrDefaultCardPrinter and call subSaveSettings right away. That matches the other forms, which now save at once when a setting changes (the login site choice, the firmware warning checkbox) instead of trusting a save at shutdown. One thing still needs a look: the selection event probably also fires while the form fills the combo, so that startup path may save settings too.

For printing, the click handler calls PrintPreviewControl1.Document.Print() directly. On Mono the preview control probably leaves its own preview controller on the document. Print then renders into the preview instead of to the printer, and the preview is left in a bad state. The fix is to set a StandardPrintController before printing, then assign PrintDocument1 back to PrintPreviewControl1.Document so the preview gets its own controller again. A test should check that the chosen printer is saved and that the preview still renders after a print.